When a setting item's button opens a dialog, the item has no way of telling that dialog which window the settings are shown in. Without an owner, the dialog can end up behind the settings window or detached from it. Items should be able to supply the settings window as the dialog's owner.

The item view model exposes its `Group` and its `Children`, but nothing about the window it lives in. A button command that opens a native or Win32-style dialog needs a window handle to pass as owner. Threading a reference down from the view would couple the view model to specific views. The settings are shown in whatever window is currently active, so I can derive it when asked. I'll take `Application.Current`, pick the first window whose `IsActive` is true, and convert it through `WindowUtility.GetWindowHandle`.

Edge cases fall back to `IntPtr.Zero`: no application, no active window, or a window whose handle isn't created yet (the utility returns a nullable). I'm making it a computed getter rather than caching it, because the active window can change and a handle can appear later. A caveat I'll document: if another window is active at click time, that window becomes the owner.